A reflection node's link box lands in the wrong place whenever the node is rotated or scaled. The box's size gets the node's scale along world axes after rotation, and its centre offset ignores both rotation and scale. So a rotated, non-uniformly scaled node, or one with an off-centre box, links renderers that lie outside its real volume and misses ones inside it. The box should follow the node's transform the same way the node's minimum bounds do.

There is a second problem. When overriding existing cubemaps is off, a dynamic node cannot relink a material whose cubemap it set itself. Switching to no node with fading enabled should also behave sensibly.

At present `TransformedLinkSize` rotates `m_LinkBounds` size by `transform.rotation`, takes the absolute value per axis, and only then applies `transform.localScale`. That means scale acts on world axes. A box stretched along the node's local X ends up stretched along world X even after a 90° yaw. Both `ContainsPoint` and the linking pass also centre the box at `m_LinkBounds.center + transform.position`, so the local offset is neither rotated nor scaled. The doc comment, which says "applied per world axis after rotating", describes exactly this mismatch with how the node's own geometry behaves.

The fix is to treat the link bounds as local space, consistently with `GetMinBounds`, which I take to scale on the node's own axes before rotating. I'll scale the size by `localScale` first, then rotate, then take the absolute value. Doing abs last also cleans up any negative scale component. The centre gets the same treatment: `transform.rotation * Vector3.Scale(center, localScale) + position`. I could build a full matrix through `transform.TransformPoint`, but that would drag in parent transforms, and `GetMinBounds` works from `localScale` and `rotation` directly, so I'll match it. Both places that build the box get the same expression. I'll also rewrite the comments so they no longer describe the old behaviour.

Separately, when `m_OverrideExistingCubemaps` is false, the check skips any material whose `_Cubemap` is non-null. That includes materials this node linked on an earlier pass, so a node re-evaluating its targets can never refresh its own link. I'll exempt the case where `existing_reflection` is this node, which I believe is the node previously recorded for that renderer; that lookup still needs a quick check. In the linker, fading assumes there is a node to fade towards. When `closestNode` becomes null, fading should not start, so the fade branch will also require a non-null `closestNode`.

For tests, take a unit link box on a node scaled (2,1,1) and rotated 90° about Y. The size should come out as (1,1,2), where the old code gave (2,1,1). A centre offset of (1,0,0) under that rotation should move the box centre to roughly (0,0,-2) relative to the position. An unrotated, unit-scale node must give the same results as before. A material already carrying this node's cubemap should be relinked when overriding is off, while one carrying another node's cubemap should still be skipped.